Some location actions in the command center open the troops info and troops sending forms by names that no longer agree with how those forms are identified elsewhere. Every caller should name each form the same way, so these forms open reliably and the project builds.

Right now the location view model opens the troops info window with FormType.TroopsInfoWindow. The method after OnAttackCallback opens troops sending with FormType.TroopsSending. Other view models use their own variants for the same screens, such as TroopsInfoForm, TroopsSendingFormTyped and TroopsSending. The form identifiers are being consolidated into one canonical member per form. The likely set is TroopsInfo for the info form and TroopsSendingForm for the sending form. So these two call sites need to point at those names, or they will either fail to compile or resolve to the wrong form.

I'm only swapping the FormType argument. The state objects stay exactly as they are. The info call still sets TurnOnDropDownFilter to false, and the sending call still passes null SelectedSectorTroopsPayload and SelectedBunkerTroops. I'd rather not add an alias or a mapping from the old names, because that would keep the inconsistency alive. The same rename has to reach every other view model that opens these forms, including mail, emitter info, command center and the popups. I should search for leftover old names. A test should check that each action opens the expected form type with its state unchanged.